Two things are broken. The "open web" command only checks whether the Xamarin platform page can be opened and never actually opens it. And after an image cache sync run that has no file to report, the app stays busy, so every later 更新缓存 request is refused. Both should just work.

Today OpenWebCommand calls Launcher.CanOpenAsync on the Xamarin platform URI. That only asks whether the link can be opened, so tapping it does nothing visible. Calling Launcher.OpenAsync instead opens the page. The sync path sets 公共.IsBusy to true and relies on the Logger callback to clear it, but only when 公共.Syncprogress equals exactly 1. A run with nothing to sync probably never reports progress 1, so IsBusy stays true and 更新缓存 refuses every later run. Syncprogress is also never reset, so it can carry an old value into a new run.

I keep the Logger check and also clear IsBusy right after StartSyncDropBox returns. That assumes the call runs to completion before returning, which still needs a check. I also reset Syncprogress to 0 at the start of the run. The other view model has the same sync code and needs the same fix, and its Logger comment should be updated to match. A test should wipe the local and cloud folders, tap 同步图片缓存, and assert that IsBusy is false afterwards.